The test suites for the story scenes are hard to read. The scene 2 tests keep the story component in a field called `f` and the scene's UI helper in one called `ui2`. The second name sits right next to `ui`, the visual novel UI, so the two are easy to mix up. The header comment also opens with a bare code like "J11" that means nothing to a reader. I want the fields named for what they hold and the comment to describe the scene in plain words, with no change to what any test checks or does.

Scene2Tests builds a small scene by hand. It keeps a `visualNovelFunction_scene_2` in a field named `f` and a `UIFunctions_scene2` in a field named `ui2`. A third field, `ui`, holds the `visualNovelUI_Ver2`. The setup lambda wires dozens of members through these fields: lights, flares, blockers, materials, cameras and tweens. The test bodies then assert on them. A line like `ui2.AtmoCam` or `f.tutorial2` tells a reader nothing about which object it is. `ui` and `ui2` read as two versions of the same thing, but they are different components with different jobs. The header comment starts with "J11", a tag that is unclear and explains nothing.

The fix is a rename only. `f` becomes `story`, because it is the component that drives the visual novel script for scene 2. `ui2` becomes `uiFunctions`, which follows its type name `UIFunctions_scene2` and no longer sits beside `ui` as a sibling. I keep `ui` as it is, since it is the plain visual novel UI and now stands apart clearly. I drop the "J11" prefix from the comment and leave the scene description. I also thought about renaming `ui` as well, but it is not ambiguous once `ui2` is gone, and every added rename only makes the change larger to review.

The rename has to be complete inside the file. That covers the field declarations, every assignment in the setup, and the references in the test methods. Those include the light-toggle test, the drag tests that enable `moon_Touch_Moving` on `SolarSystem_Toy`, and the `ShowTouchIcon` test. One reference is easy to miss: the `EventDelegate` built for the intro typewriter's `onFinished` passes the component instance, so it must become `story`. The tuple that gives `story.UIFunctions_scene3` its value must now pass `uiFunctions`. Here the member name on the production type stays `UIFunctions_scene3` even though the scene is 2. That mismatch is in the component, not the test, so I leave it alone. The string method names such as "FinishInitialLabel", "SceneStateMachine" and "ShowTutorial" are runtime lookups, not identifiers, and must not change.

The same clean-up applies to the sibling test files, for consistency. StoryTests has the same `f` for `visualNovelFunction_scene_1`, which becomes `story`, including `story.drag.scene`. DemoTests has `zzz` for the blink image, which becomes `blinkImage`, and `bar` next to `barH`, which becomes `barV`. ScreenTests has `hand` next to `vertical`, which becomes `horizontal`. Each of those header comments also loses its J-codes. The GameObject names passed to `Engine.Obj`, such as "imagezzz" and "HandHorizontal", stay as they are, because lookups may depend on them.

The risk is low, since C# will reject any missed reference at compile time. The one thing the compiler cannot catch is a rename slipping into a string literal or a scene object name. I will check that no quoted name has been touched.

No new test is needed. The existing assertions are the pin: the material swaps on the Earth renderer, the flare and blocker states, the inset alpha range, the content's "ShowTutorial" message target (now `uiFunctions.gameObject`), and the touch-icon tween enable state. They should all pass with the same values as before. Running the full suite with no change in outcomes shows the change is purely about naming.